When a player opens the Facebook invite dialog and then cancels it, or sends no invites, the game still counts one invited contact and can grant the invite reward. It can also fail when the response has no entries. Only real invites should be counted.

Today `LogCallback` starts `contactsInvited` at 1 before it looks at the response at all. So a cancelled or empty app-request result still counts as one invite. The loop also reads `json.list.Count` without checking `json.list` first. When the raw result does not parse into an object with entries, for example on a cancel or an error string, `list` is probably null and the loop throws. I'll start the counter at 0 and set it to 1 only when a "to" key shows up, so the later per-comma counting of recipients still works as it does now. The null check goes into the loop condition rather than an early return. That way whatever code follows the loop still runs, just with zero invites.

Callers or reward logic that depend on `contactsInvited` need a look, because they may assume it is at least 1. A test should pin down three cases: a cancel response with no "to" yields zero, a null-list response does not throw, and a response with several recipients counts each one.